Calls into the XML writer helpers are inconsistent across our serializable records. Some pass only an element name and a value. Others use named arguments whose names differ from file to file: ns, value, pocoObject, obj, writePrefix/writeNamespace. This makes the helper API hard to tighten or rename without breaking callers. HesApplicationDefinition's element writer still uses the short name-plus-value form. It should call the helpers in the one uniform shape, with the prefix and namespace stated as null. Its XML output, element order and namespace inheritance must stay exactly as they are today.

Today HesApplicationDefinition.WriteXmlElementsAsync writes the base elements first. It then writes ten members in a fixed order, from appCompensation through timg, using the Safe writer helpers with just a name and a value. The other records are moving to one call shape: name, prefix, namespace, value, all passed by position. In UtilityContract that shape is explicitly name, null, null, value, and its comment says a null prefix and namespace lets child elements inherit the parent's namespace. The short two-argument form here probably resolves to an overload or optional parameters that are meant to go away or be renamed. So this file needs to match, or it will stop compiling or start binding to something unexpected.

I'm passing null, null positionally rather than using named arguments. The named forms are exactly what differs between files today, and they would break again on any rename of the parameters. Positional nulls tie the call only to the parameter order, and that order is now the same everywhere. I keep the element names, the member order and the ConfigureAwait(false) calls unchanged. The comment above the calls says the fixed order reads back as long as the reader looks members up by name, so the names matter most. Keeping the order costs nothing.

The main edge case is whether null prefix and namespace produce the same output as the old short form did. This includes the nullable members that the Safe writers skip, such as RedirectUri, ThumbnailImage and Images, and the nested objects AppCompensation, LocalizedDescription and Permissions. All other callers of the short form still need a look in the remaining files. A test should serialize a fully populated definition and a sparse one, and compare the XML with known output. It should also check that the child elements carry no prefix or namespace of their own, and that a round trip through the XML reader gives back an equal record.